The legend-building code in KvartirografiyaViz is hard to read because its local names don't say what they hold. numberMList and roomsTypes don't tell a reader that one holds per-entry percentages and the other holds "min-max" area labels. shortestInterval and longestInterval are really the smallest and largest text heights, not interval lengths, and sizeSomething is a placeholder name. Each size label is also built by copying two whole lists just to read one element. I want clear names and a plain way of building the label. The legend output must not change at all.

The constructor takes a Kvartirografiya and, for each room count, builds several lists that run side by side. numberMList collects each entry's Percentage, or 0 when that room count has no entries. roomsTypes collects a "MinArea-MaxArea" string, or "?". roomsList holds the room count as text, and roomsSizesList holds the size id. Later, a loop over allPlanes reads these lists by index to build two legends. SecondaryLegendArea gets a grey "percent% (range)" label. SecondaryLegendSize gets the room count joined to the size id, with a text height scaled by interval length.

The names get in the way of all of this. "numberMList" and "roomsTypes" say nothing about percentages or area ranges. "shortestInterval" and "longestInterval" read as bounds on interval lengths. In fact they are the 0.015 and 0.03 text-height limits that the interval length is mapped onto, so the height formula looks as if it mixes two kinds of quantity. I'm renaming them to entryPercentages, areaRangeLabels, minTextSize and maxTextSize, and sizeSomething becomes sizeLabel. With those names the mapping reads the way the comment above it describes: the minimum plus the scaled share of the range. When all lengths are equal, the height is the minimum.

The label itself is built as roomsList.Select(t => t).ToList()[i] plus the same pattern on roomsSizesList. Each iteration makes two full copies just to read one element. Indexing roomsList[i] and roomsSizesList[i] directly gives the same strings with no copies, and it reads as plain indexing, so I'm switching to that.

The code suggests a bigger restructure. The comment before the loop warns that the labels shift, or the index runs out of range, if allPlanes and the lists fall out of order. Grouping each entry's percentage, range, room count and size id into one object would remove the parallel lists. I'm not doing that now. It would change how the placeholder branch adds its "?" entries, and how the loop lines up with Markers and allIntervals, which risks a visible change in the legend. This pass is meant to be renames only. It matches the similar naming cleanup in the neighbouring classes, such as closestMin, sizeId, maskPart and levelCodeGenerator, and those are also renames apart from dropping paramCount, the ToList copy and the ToString call on m.Value.

The edge cases to keep are the ones that already exist. An empty room-count slot must still add a 0 percentage and a "?" range, so its label reads "0% (?)". The Replace(" ", string.Empty) on the range string stays. The height stays at minTextSize when max equals min. Nothing outside this constructor refers to these locals, so I don't expect changes elsewhere in this file. Probably the other classes don't depend on them either, but I'll search for the old names across the project to be sure.

A test should pin down that the output is identical. For a fixed input it should check the exact text of each SecondaryLegendArea and SecondaryLegendSize entry, including the "?" placeholder case. It should check that the text heights follow the mapping in the comment: with interval lengths 2 to 6, a length of 4 gets 0.0225, and equal lengths all get 0.015. It should also check that the number and order of the legend entries match allPlanes.